When a story part asks the player to buy a Paykan, owning a Peugeot 405 (personal or taxi) is currently accepted as meeting it, so the story moves on without the right car. Only owning a Paykan, personal or taxi, should satisfy that requirement.

In StoryManager.CheckStoryNeeds, the Car_peykan case calls PlayerInformation.HaveThisCars with CarType.PersonalPeugeot405 and CarType.TaxiPeugeot405. That is the same pair the 405 case checks, which looks like a copy-paste slip. A player who already owns a 405 gets string.Empty back and passes the Paykan step. The fix is to check CarType.PersonalPaykan and CarType.TaxiPaykan there. The message returned when the need is unmet stays as it is. Keeping the either-variant check, personal or taxi, matches how the 405 case is written, so I am not narrowing it to one type.

For the test I start the game and call PlayerLeftDistance(1000), which should finish part 1. I set the current part's BuyItem to Car_peykan directly so the test does not depend on what story data part 2 happens to have. I give the player a TaxiPeugeot405 and assert that CheckStoryNeeds does not return string.Empty. A positive case, where owning a Paykan passes, would be a useful companion test.